Across the forms code, some `if`, `else` and `for` statements put their body on the same line with no braces, and some one-line methods and constructors do the same. The rest of the code uses braced blocks. These should be reformatted to the braced, multi-line style so the code reads consistently and a statement added later cannot silently fall outside the intended branch. Behaviour must not change.

In this form's `Update`, after `base.Update()`, an inactive form returns true at once. After that, two single-line branches cycle `offscreenMode_` through 0..2. It steps by 2 on `CheckKeyPulse(65536)` and by 1 on `CheckKeyPulse(262144)`. They are followed by an `else if` that is already braced and calls `apdat_.frmGame_.ResetOffscreen()` on key 4 or 1048576. The mixed style makes the else-if chain harder to follow. It also invites mistakes if another statement is added next to one of those bodies.

I will only wrap each body in its own braced block, on separate lines. The conditions, the key constants, the modulo arithmetic and the order of the chain stay exactly as they are. I leave the magic key numbers alone because naming them is a separate change. The same pass covers the friend form, the dialog base and the game form. Nothing new needs testing; existing behaviour should hold. That means the left/right keys still wrap the mode in both directions and an inactive form still returns true without reading keys.